Spirals that run between two finite radii come out wrong. When a spiral segment does not start at a zero-curvature point, the local X and Y computed along it are not zero at the segment's start. The whole segment appears displaced by the offset of the full clothoid's origin. The flatness value is also only correct when one radius is infinite. I want compound spirals (finite start and end radius) to begin at the local origin and follow the correct clothoid. Spirals from a tangent should give the same results as today. Alignments with these spirals currently place stations in the wrong position.

In the branch for a spiral whose curvature grows toward the end, the code measures `lengthFromCenter` from the zero-curvature point of the full clothoid. It sets that as `totalAngularFunction - spiralGeometry.Length + currentLength` and puts it straight into the Fresnel-style series for X, and for Y with `clockwiseModifier`. That is fine when the segment starts at infinite radius, because then `totalAngularFunction` probably equals `spiralGeometry.Length` and the offset is zero. For a segment between two finite radii, the start of the segment sits partway along the clothoid. At `currentLength` zero, the series then returns a nonzero point, so every coordinate is shifted by the clothoid's value at the segment start.

The simplest correction is to evaluate the same series at `startFromCenter = totalAngularFunction - spiralGeometry.Length` and subtract it, giving coordinates relative to the segment's own start. I will keep the series inline rather than factor out a helper. That keeps the change small and the two branches easy to compare term by term against the existing expressions. Subtracting only removes the translation. The clothoid's tangent at `startFromCenter` is not zero, so whether the result also needs rotating into the segment's start direction needs a separate look. The branch that runs back from the smallest radius uses `lengthFromStart` and also needs checking for the compound case.

The series only describes the right curve if the clothoid parameter is right. `CalculateFlatness` currently returns sqrt(R·L), which holds only when the larger radius is infinite. It needs to become sqrt(L / (1/R − 1/R2)) with R2 the larger of `RadiusStart` and `RadiusEnd`. That depends on an infinite radius being stored as a value whose reciprocal is zero, probably `double.PositiveInfinity`, and I should confirm how infinite radii are represented. Whatever derives `totalAngularFunction` from flatness probably also needs a look.

Tests should pin down several things. The R 100, infinite R2, length 25 case must still give flatness 50, and its coordinates must not change, since `startFromCenter` is zero there. A spiral between two finite radii must return exactly (0, 0) at `currentLength` zero in both X and Y, for both clockwise and counter-clockwise. Its end point should match independently computed clothoid values.